Several small query methods in the building/resource manager store an aggregate result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the computed value directly so the code reads more cleanly. What each method returns, and when, must not change.

GetDailyResourceProduction, GetDailyProductionDemandForResource and GetPredictedOverallBuildingResourceConsumption each sum a per-building value over BuildingsWithInstances. Each assigns the total to a local such as dailyProductionOutcome or predictedProduction and then returns that local right away. The local is never read again, logged or inspected, so it is just a redundant temporary. Returning the Sum expression directly gives the same result type and value: float for the first two and int for the third. The same LINQ call runs, so evaluation order is unchanged and empty collections still give zero. I considered turning these into expression-bodied members. I am keeping block bodies to stay consistent with the neighbouring methods and to keep the change minimal.

The same inline-return cleanup is being applied elsewhere, for example in the code that builds a PCBuildingRange.RangeData. No callers need to change, because the signatures stay the same. Any existing tests of these totals should keep passing as they are. A useful check is that the sums over several buildings, and over none, are identical before and after the change.